The card giver offers the war masters' towers, the crossbow tower, cannon, wind tower, flak cannon and electric tower, but not the colossus or the holy flame. Both should be offered too, as turning cards: a tap turns them a quarter clockwise like the other turning towers. Once built, each must act through its own class. The colossus's shots should be narrowed by that class. The holy flame should be able to fire reflected, intensified or overloaded beams once its card is enchanted. Neither tower should raise errors during play.

Today the card giver's Towers array lists eight towers. The turning ones (crossbow, cannon, wind tower) get their four facing prefabs from a loop over stem and class pairs. Facings builds each facing id by parsing `bd_{stem}{21|12}_{dir}_i`. It pairs the 21 shapes with ESpace.twoOne and the 12 shapes with ESpace.oneTwo. Facing then adds the class component and wires any class-specific fields, for example the cannon's healing ball and its attack parameter. The setup also seeds BuffManager's BuffDict with zero-valued buffs that the classes presumably look up.

The holy flame's ids follow the existing pattern (`bd_holyFlameTower21_RT_i` and so on), so it only needs adding to the stem loop with HolyFlame as its class. The colossus is different. Its card id is `bd_colossusTower_RT_i`, a 1×1 building with no 21/12 in the name, so the current Enum.Parse in Facings throws for it. I could give it its own prefab path, but it still turns and still needs four facings ringed in the prop table. So I keep it in the same loop and make Facings fall back. I try the sized name with Enum.TryParse first. If that fails, I parse `bd_{stem}_{dir}_i` and use ESpace.oneOne. The existing stems all parse on the first try, so their ids and spaces come out as before. One risk: if any of the four colossus direction ids is missing from EPropId, the fallback's Enum.Parse throws. I need to check that all four exist.

Each new class also needs its wiring in Facing. The colossus gets atkActionId set to 1, probably the attack action whose shots its class narrows. The holy flame gets reflectLaser, a stone built the same way as the cannon's heal prop. The holy flame's class probably also reads buffs that nothing seeds yet. I add atkprpbf_reflectByBarrier to the zero-valued list. cardbf_bdIntensify and cardbf_bdOverload go in as FMultiBuffs whose sub-buffs are atkPctgOffset and atkRangeOffset, since those boosts raise attack and reach. I use TryAdd as the existing entries do, so a buff that is already registered is left alone. I still want to confirm the holy flame reads exactly these ids.

Ordering matters for the card tests. They zip the built towers with a list of expected classes, so I append the colossus and holy flame at the end of Towers. That keeps the existing pairs aligned, and the test's class list extends in the same order. The doc comments on Towers, Facings and Facing should mention the two new towers and the colossus's 1×1 facing.

The test should build every tower in Towers. It should wait until each has fired, that is, until the fired count equals Towers.Length. It should assert that each built tower carries its class. For the colossus, a shot should only count once it carries atkprpbf_laserWidthOffset in its modifier buffs. That is the evidence that its class, not just the generic attack, acted, the same way the machine gun is checked for its attenuation buff. The existing check that no new errors were logged covers the holy flame's buff lookups and the colossus's parsing.

The enchanted holy flame beams are not triggered by this test. I should note that the intensify and overload buffs are only proven to be registered, not exercised. A later test could enchant the card and check the beam's attack and range offsets.